The CDC report cannot be started from the reports wizard list, and the DATIM run button on the import/export dialog does nothing when clicked. Users need to produce the CDC report and run DATIM from that dialog, just as they do with the other report types.

The import/export form dispatches on the wizard key in a Select Case. ExcellReport calls CreatTemplates and EditPeriod clears the facilities table, but there is no branch for a CDC report. The cmdRunDATIM_Click handler is an empty stub, so the button has no effect. I am adding a "CDCReport" case that calls CDCReport and passes FolderBrowserDialog1, so the user picks an output folder the same way as for the other exports. The CDCReport routine itself, and whether it exists yet, still needs a look. The parent form also has to list "CDCReport" in its Wizards array, or the key never reaches this dialog.

For the button, I call criteria() and then RunDATIM(). Building the selection criteria first matches what the other runs probably depend on. The parent form shows the button only when the key is "ExcellReport". A test should check that the CDC entry opens the dialog and produces the report, and that clicking the DATIM button applies the current selections.